Creating the user database breaks when the program is started from a folder other than its own, because the table definition file that ships beside the program cannot be found. A failed attempt also leaves an empty or half-defined database file behind, which later calls treat as a valid existing database. Creation should work from any start directory, and a failed attempt should leave nothing behind, so the next call retries.

Today, when deleteExistingDB is true or no file exists at databasePath, the code creates the folder, calls SQLiteConnection.CreateFile, and then reads dataBaseDefinitionFileName with File.ReadAllText using a relative path. That path resolves against the current working directory, not the program folder, so starting the program elsewhere makes the read throw. The catch block returns false with the exception text. By then CreateFile has already written an empty file, and the next call without deleteExistingDB sees the file exists and skips creation. I plan to resolve the definition file against AppDomain.CurrentDomain.BaseDirectory. That is the folder the program runs from and does not depend on the start directory.

For cleanup I track whether CreateFile succeeded and delete the file in the catch only in that case. If the failure happens earlier, for example while creating the folder, I must not delete a file this call never wrote. The delete goes in its own try with an empty catch so that a locked file cannot hide the original error, which is still what gets returned. I wonder whether an open connection could block the delete. The using block should already have disposed it by then, though SQLite pooling probably needs a check. The test should switch Environment.CurrentDirectory to the temp path, call CreateUserDB(true), assert success, and restore the old directory in a finally.